In CheckTypeDecimal the local result is named `val`, which says nothing about what it holds. That makes it easy to misread whether true means decimal or int. It should have a descriptive name in the project's Polish naming style that states it means "the column is decimal". Behaviour must not change.

CheckTypeDecimal opens a WaproDataContext on conn and asks INFORMATION_SCHEMA.COLUMNS for the DATA_TYPE of LOJAL_PKT in KONTRAHENT. It returns false only when that type is exactly "int". When the column is missing, the query returns null, or an exception is thrown, it falls back to true. The result lives in a local called `val`, and a bare bool named that way hides which value means decimal. So I am renaming it to `jestDecimal`. The name matches the method's meaning and the Polish identifiers used elsewhere in the namespace.

This is a rename only. The initial true, the int check, the catch fallback to true and the return all keep their logic. Because the variable is local, no callers change. I would not rename `ColumnType` or touch the query in the same pass, so the change stays trivially reviewable. No new test is needed. Any existing test should pin down that "int" gives false and that other types, null or an exception give true, and it should still pass unchanged.